The cross-section graph panel class sits in the global namespace, apart from the rest of the UI code, so the panel that hosts it has to reach it through a global-namespace qualifier. It should live in the project's own namespace, so the UI types are organised consistently and cannot collide with other global names.

Today `InitializeComponent` creates `_areaCrossSectionGraph` with `new global::MainCrossSectionGraphPanel()`, which only compiles while that class is declared outside any namespace. Once the class moves into the project's namespace (the bulk of the work lives in the other files), that qualifier stops resolving. I write the plain name `MainCrossSectionGraphPanel` instead. It resolves through the enclosing `EvraRen.UI.Panels` namespace if the class lands there, which I expect. Otherwise it needs a matching using directive.

The other generated lines fully qualify their types, such as `EvraRen.UI.Controls.EnhancedTabControl`, and I could follow that style. The short form keeps this line independent of whether the class ends up in the panels namespace itself or in a namespace that encloses it. The field declaration for `_areaCrossSectionGraph`, probably further down this designer file, likely carries the same `global::` prefix and still needs a look, as does any other place that names the class. The designer may re-emit a qualified name the next time it regenerates, and that is acceptable. The checks that matter are that the solution builds, that the form opens in the designer, and that the area cross-section tab still shows the graph at runtime.